Several test classes keep their own private copies of the same helpers. These cover reading which weapon model the menu hero holds in his right hand, capturing what the game logs, launching into a hunt, and playing on until something happens. The copies are starting to drift apart. Each helper should be shared by every test that needs it, so that it behaves the same everywhere and is kept in one place.

In PanelTests, a private static RightHand finds the "Player" object and searches its child transforms for "RightHandPivot". It returns the name of that pivot's first child. The dial tests use it to check "Sword" after the win and "Arrow" after the video button. AfterBattleTests has its own Hunt and Until loop, and MenuTests has its own Logged. I am moving all of these into the shared Play helper so that any test class can call them. RightHand moves over unchanged, and only the call sites in PanelTests change to Play.RightHand.

I could instead keep a thin private wrapper in each class that forwards to Play. That would only leave a second name for the same thing, so I am dropping the local method outright. The expected values, "Sword" and "Arrow", do not change. The existing dial tests cover the lookup, so I don't need a new test. Once it moves, PanelTests may still need its System.Linq import for other code there, and that needs a look before I prune anything. Launch also seeding UnityEngine.Random with 1 could affect these dial tests, which is one more reason to rerun them.